The comment noting that CreateInstance already adds the instance currently sits just before the failure log in the default-instance registration path, where it reads as if it explains the error. It should sit with the CreateInstance call it describes, so readers are not misled.

This method returns false when multiInstanceSetting is null and true when an instance named instanceName already exists. Otherwise it calls CreateInstance, looks the instance up again with FirstOrDefault, and on success sets IsDirty and returns true. If the lookup fails, it logs "Failed to register default instance value" with the category, subcategory, setting and instance names. The comment saying CreateInstance already adds the instance sits right above that logger.Error call, in the failure branch. That is the one place where the instance was evidently not added, so the comment reads as contradicting the code or as an explanation for the failure.

I want the comment directly above the CreateInstance call, since that call is what it explains: the code relies on CreateInstance and does not add the instance itself. This is purely about placement. Nothing about behaviour, control flow, the lookup or the log message changes, so there is nothing new for a test to pin down. Existing tests for this registration path should pass unchanged.